The generated drive waveforms come out wrong. In the piecewise-shaped signal, part of the interval that should sit at full level does not. In the sinc-style signal, an odd zero-crossing count is silently rounded down. The fill loops can also write one more sample after the inner loop has already reached the end of the buffer. Each waveform should have its intended shape and exact length.

In both piecewise branches, full level (temp_double = 1) is only assigned when atemp lies between t5 and t6. The intended plateau probably runs from t3 to t6. Samples between t3 and t5 therefore never take that branch and probably end up in a later one, which distorts the shape. Widening the condition to start at t3 fixes both copies. The neighbouring k2 ramp branch stays as it is. In the other generator, scK = ZeroCrossNum / 2 uses integer division if ZeroCrossNum is an integer, so odd counts lose their half. Dividing by 2.0 keeps the fraction, which assumes scK is a double; I still need to check that.

In the fill loops, the inner loop can end with break once i reaches drv_size. The code after it still computes 1 * dac_amp + dac_mid and stores it at Data[di++]. That stores an extra sample, or probably writes past the end of the prepared buffer. An explicit check that leaves the outer loop when i >= drv_size is simpler than reworking the loop bounds. Tests should pin down three things: the output length equals drv_size, values between t3 and t5 equal the full level, and an odd ZeroCrossNum gives a different result from the next lower even count.